The technology gacha test draws, closes the result screen and goes on to the shop, but never opens the bag to see how the things it won are shown there. If a won item's type, name or description comes out as a raw text key (a string with slashes in it) instead of real text, nothing catches it. The gacha test should also open the bag after the draw and confirm that every item it holds reads as proper text, with no text key showing, before it continues to the shop checks.

The gacha tests in J08_GachaTests already read the bag in one place. Near the end of the later test, after the gem and gold checks, the code presses UIL_Lobby/BTN_Collection and waits until the first UIL_CollectionItem(Clone)0 appears in the grid. It then presses each AcUIL_CollectionItem and collects Label_Type, Label_Name and Label_Desc from UIL_Collection/ItemInfo into a string[][]. That test then asserts that no label contains "/", that no entry's type is the ASSET goods type, and that each supply-box kind appears by name. The technology gacha test has no such check. After it reads whether skin 1002 was won, it closes the result, presses home and goes straight to the shop.

I don't want to copy that block into the first test. Instead I'll pull it out into a small static helper that opens the bag from the lobby and returns the three labels for each item. Both tests will call it. The later test keeps its three assertions unchanged, just fed from the helper. Keeping the return type a jagged string[][] means those per-item checks still work, since x[0] is the type and x[1] the name. A flattened array would lose that.

In the gacha test, the new step belongs right after the existing BTN_Home press, because the helper starts with the lobby's collection button. Opening the bag leaves the lobby, so the test must press the navi bar's BTN_Home again before UIL_Lobby/BTN_Shop, or the shop press would target a screen that isn't up. The bag may hold a skin or something else depending on the draw, since `won` can go either way. The assertion therefore should not depend on what was won. It only requires that no label of any item contains "/", the shape of an untranslated key.

One edge is the wait inside the helper. It blocks until at least one collection item exists, so it assumes the bag isn't empty at that point. That probably holds after a draw, and it already held where the code lived before. The test pins down one thing: every item in the bag has a type, name and description with no slash in them. Raw keys showing up after a gacha draw then fail loudly instead of passing unnoticed.